The game's statistics log records "match_abandoned" on every call, whether or not a match is actually in progress. The entry therefore shows up when no match was being played, and it can also follow a match that was already played to its end. It can even appear more than once for the same match. That makes abandonment figures meaningless. The wanted behaviour is simple: a match the player leaves unfinished is logged as abandoned exactly once, and a match that ends normally, with its "match_end" record, never counts as abandoned. The settings tests should cover both cases.

At present GameStats.MatchAbandoned writes a "match_abandoned" record on every call. The stats module attaches to a NumberMatrixGame and listens to OnGameEnded so it can record "match_end", but it keeps no state about whether a match is under way. Any path that calls MatchAbandoned, for example leaving the Game screen, therefore logs an abandonment even after the match already ended or before one began. My plan is to track an "unfinished" flag inside the stats module. In Attach I also subscribe to OnNewGameStarted and set the flag there. HandleGameEnded clears it, and MatchAbandoned records only when the flag is set and then clears it, so the event can fire at most once. Attach and the reset path clear the flag too, so switching games or restarting never inherits stale state. Checking this inside the stats module is better than trusting every caller to know the match state, because the game events already carry the truth.

The existing consent test uses MatchAbandoned("quit") as its sample event. With the guard in place that call would write nothing, because no match has started, so the unfinished flag is not set. I'll switch that test to SteamLinkClicked("menu") and expect "store_link_clicked". That keeps the test about consent and not about match state.

The new test needs to drive real matches, so SettingsTests will derive from GameScreenScene. That class becomes an abstract base split off from GameScreenTests, with its helpers made protected. The test first plays player-vs-CPU, waits until it is the player's turn, quits through the pause menu and expects exactly one abandonment. It then plays a never-ending run until the match is lost and the game returns to the menu. It asserts that "match_end" appears and that the abandonment count is still one. The exit path probably still calls MatchAbandoned, and that is exactly what the test must show is ignored once the match has ended.